The minimum-rest-across-multiple-periods constraint no longer fits the shared constraint framework. The constraint base class, the scheduling problem accessor, the evaluation result type, the session record and the formatting helpers have moved to a new naming scheme, and sibling constraints are already being moved over. Until this class follows, the project does not build, and the constraint cannot be evaluated, reported in HTML or listed as a violation. It should work exactly as before under the current framework: same day range, same violation rows, same penalties and same empty-result behaviour.

Today this class implements the older base-class contract. ConstraintNameAccessor and ConstraintNameText supply its name. EvaluateFull covers the whole horizon, EvaluateRange covers a day window, and EvaluateRangeDetailed does the real work with early-stop arguments. It reaches the problem with a Problem() method call, reads ComputeResult through Penalty() and Violations(), and fills SessionRecord with setters such as SetStartDay, SetRequired and SetPenalty. The framework has renamed all of these, and the MinRestInPeriod constraint and the new shift start and shift length constraints already use the new names. This class has to use them too, or it no longer overrides anything and its call sites stop resolving.

The overrides become Name and Title, and EvaluateFull becomes Evaluate. The detailed evaluator becomes a second EvaluateRange overload with the extra stopEarly, bestPenalty and bestViolations parameters. The two overloads differ in arity (four arguments against seven), so the short one can keep forwarding with false, 0, 0 without any ambiguity. Evaluate still runs from day 0 to DayCount - 1 with store set to true. Problem is now a property, so I drop the parentheses both there and in the Describe call in the HTML report. The report still refreshes the stored violation grid through Evaluate before it reads employee.RestViolations, and that order has to stay.

For the GetViolation gate I use GetPenalty and GetHardCount. The logic stays the same: return null when includeAll is false, the penalty compares equal to 0.0 and the hard count is zero. The Constraint block is built from Title() and GetPenalty().

The SessionRecord mapping needs the most care. I follow the mapping MinRestInPeriod now uses, so both rest constraints emit rows the same way. The start and end day go to SetIndex and SetSequence, and both stay day here. The required hours go to SetBuilding and the measured minutes to SetOrigin. The zero penalty goes to SetLimit. Format.Name becomes Format.Text for the unassigned label. I can't tell from the setter names alone why these targets are called what they are. I will check that whatever reads the rows, probably the reporting layer, reads the same fields back, because a mismatch there would not show up as a compile error. In this class the old note and detail both map onto SetNotes. It gets called twice, both times with an empty string, so the final value is still empty.

Other places still need a look. The base class declarations must match these signatures exactly. Any callers of EvaluateFull or EvaluateRangeDetailed elsewhere must move to the new names. Any other uses of Problem(), Penalty() or Violations() must change too. The period parameter type keeps its MinRestHours field, and this class does not change it.

A test should pin down that behaviour is unchanged. An employee with no rest shortfall should give null from GetViolation when includeAll is false and a non-null result when it is true, if the sessions produce rows. A shortfall on a known day should give one row with that day as its index and sequence, the required hours and the measured minutes in the two text fields, and a limit of zero. The total penalty must equal what the full evaluation returns. The short and long EvaluateRange forms should agree over the same window, and the HTML report should still come back empty when no periods are configured.